Adding a transfer or contract to an employee through the mutation dialog does not reliably put the right dates on the new row. The dialog's pickers show dates as day/month/year, but the dates are copied over as plain text, so a blank date can fail to store and a filled one may be read in the wrong order, depending on the machine's culture. The effective, end and contract start/end dates should land exactly as picked in the dialog, and a blank date should be stored as no date. Without this, employee history is wrong or the add fails.

When the user confirms the mutation dialog, the screen walks Temp_tbl_MstEmployeemutation and builds a new row in tbl_MstEmployeemutation and, for contracts, in tbl_MstEmployeecontract. Every field is copied through clsUtil.IsDbNull with "" as the fallback, and that includes employeemutation_effectivedate, employeemutation_enddate, employeecontract_startdate and employeecontract_enddate. Treating dates like the text fields is the problem: the value put in the cell is a string, either the dialog's text or an empty string.

If those target columns are Date-typed, as they probably are, the DataTable has to convert that string itself. An empty string cannot become a date, so a missing end date can stop the row from being added. A filled date is parsed with the current culture, while the dialog's pickers show dd/MM/yyyy. On a culture that reads month first, a day over 12 fails and a day of 12 or less silently swaps with the month. The result depends on the machine, not on what the user picked.

I want one small helper used for these four fields only. It takes the same IsDbNull text, returns DBNull.Value when the text is empty, and otherwise calls Date.ParseExact with "dd/MM/yyyy" and the invariant culture. Pinning the format to what the pickers display makes the result independent of culture. Guessing with a culture-dependent parse would bring back the ambiguity. Passing DBNull for blanks stores "no date" rather than a fake value. I keep it Private Shared because it uses no form state, and I put it next to the code that builds the rows. The text fields keep their "" fallback.

This relies on the dialog's text really being in dd/MM/yyyy. The picker binding in uiBase is also changing so that a date bound to a DateTimePicker's Text is formatted in the picker's own format and read back as its Value, which makes that format consistent on Mono as on .NET. Text in any other shape makes ParseExact throw a FormatException instead of storing a wrong date. A time part is not expected, since the pickers show the date only. Nothing else in the save path needs to change for this, but the insert code that later reads these columns is still worth a look to confirm it expects real dates or nulls.

A test should drive uiMstEmpUpdate the way a user does: open an employee, open dlgSelect_Mutation, set the from and to pickers to a day above 12 and a day of 12 or less, click OK, and check that the new mutation or contract row holds exactly those dates. A second case should leave a date blank and check that the cell is DBNull rather than failing or holding a placeholder.